In the screen-output code, the PackFormat == 2 branch appears twice, and each copy stores its scaled preview in a variable named obj2, which says nothing about what it holds. A reader has to trace the Scale8b and Mono2Gray256 calls to learn that it is the small grayscale TIFF preview. The variable should have a name that makes this clear, with behaviour left exactly as it is.

In the PackFormat == 2 branch, the code creates a LZW-compressed TIFF writer, wraps it with Scale8b(75f, 75f, 13, save2), converts the result through Mono2Gray256 with 120, and then passes it as the second target of a DotBranch next to the main save chain. Image32b28b is applied to that chain afterwards. The intermediate is a downscaled grayscale preview, probably a thumbnail, but it is called obj2. The same block appears twice in the file, in two separate methods. I am renaming the variable to thumbnail in both places so the two copies stay identical and can be compared or merged later.

This is only a local rename. The object type, the cast to IRipDotSave, the arguments and the call order all stay the same, so nothing outside these blocks needs to change. Pulling the duplicated block into a shared helper would reduce duplication, but that is a wider refactor and not what is being asked here. I don't need a new test. Any existing tests that produce the .tif alongside the main output should still pass unchanged, and a clean compile confirms that no stray obj2 references are left.